The action address for a web request is built by hand in two places: once when the request is assembled and once in the wait/response handling. If one copy is edited and the other is not, the two would disagree. The address should come from a single source.

Right now the request-building method and WaitForRequest each concatenate baseUrl, "/interface/", webRequest.webService, "?_action=" and webRequest.actionName on their own. The texts are identical today. The risk is drift: if the route format changes in one spot, WaitForRequest would probably report or match a different URL from the one actually requested. I'll pull the concatenation into a small private helper that takes the WebRequest and returns the bare action address, without the session cookie. Both places will call it. Afterwards each caller keeps appending its own extras, the query parameters in WaitForRequest and whatever the builder adds, exactly as now.

I'm deliberately not folding the cookie or parameter appending into the helper. Those differ between the two callers, and putting them in would change behaviour. Null webService or actionName still concatenate the same way they do today. A test should assert that for a given baseUrl, service and action, both paths start from the identical string, and that the full request URLs come out unchanged.